Hooking CoralBrain.Mycelium's InitiateSprites, DrawSprites and UpdateColor through the On.CoralBrain events is unreliable. The reflection lookup that finds the target method names the sprite-leaser parameter type in a way that can resolve to the wrong type, or fail to resolve, inside the On.CoralBrain namespace. Then no method is found and the hook cannot attach. Subscribing to and unsubscribing from these three events should always find the real game methods. Mods that draw or recolour mycelium depend on this, as do the matching hooks for other sprite classes.

Each event accessor on Mycelium calls GetMethod on global::CoralBrain.Mycelium with a name, instance/public/non-public binding flags and an explicit parameter type array. For InitiateSprites the array is int, RoomCamera.SpriteLeaser, global::RoomCamera. DrawSprites adds float and Vector2 after those. UpdateColor takes Color, float, int, RoomCamera.SpriteLeaser. The add and remove bodies are written out separately, and in all six the sprite-leaser entry is the only reference to RoomCamera without global::. In the InitiateSprites and DrawSprites arrays, the camera parameter right next to it already carries the qualifier.

This code sits in namespace On.CoralBrain, so C# searches On.CoralBrain and then On before the global namespace when it resolves the leading identifier RoomCamera. The hook tree probably has its own On.RoomCamera class for RoomCamera's hooks, and likely a nested SpriteLeaser class under it. If so, RoomCamera.SpriteLeaser binds to that hook class instead of the game's RoomCamera.SpriteLeaser. The file may still compile, but the type array then describes a signature that does not exist, and GetMethod returns null. HookEndpointManager then gets a null method and the subscription fails at runtime. If the nested name is absent, the build simply breaks. Either way the unqualified name is the fault, and its ambiguity depends on which hook classes happen to exist.

The fix is to write global::RoomCamera.SpriteLeaser in every type array, to match the global::RoomCamera already used beside it in the InitiateSprites and DrawSprites arrays. I could instead add a using alias or reorder usings. That still leaves the meaning open to whatever names land in On or On.CoralBrain later. A fully qualified name is the only form that cannot shift. The order and count of parameters stay exactly as they are, because GetMethod matches them position by position. The binding flags, the target type and the method names also stay untouched.

Vector2 and Color stay unqualified in these arrays. They probably come from UnityEngine through a using and have no namesake under On, but it costs little to confirm that nothing named Vector2 or Color lives in On or On.CoralBrain. I also need to look at the orig_ and hook_ delegate declarations for these three methods in this file. If they name RoomCamera.SpriteLeaser or RoomCamera unqualified, they have the same problem. A delegate signature that disagrees with the real method will not bind even after GetMethod succeeds.

The same pattern repeats across the hook sources. The IL.CoralBrain StemSegment manipulators, the Smoke.SpriteSmoke On hooks with both their delegates and their collection-expression type arrays, and the LizardCosmetics.Whiskers IL events all get the same qualification. The Smoke file has a comment stressing that the DrawSprites type list must keep its order, and that holds here too. Other classes in the Mycelium file's namespace probably repeat the pattern as well, and I should search the whole generated tree for bare RoomCamera references inside On and IL namespaces rather than trust the files I happen to touch.

A test should reflect over On.CoralBrain.Mycelium and, for each of InitiateSprites, DrawSprites and UpdateColor, repeat the GetMethod call the accessor makes and assert the result is not null. It should also assert that the matching parameter's type is exactly global::RoomCamera.SpriteLeaser. Subscribing a no-op handler and then removing it for each event should not throw. Running the same check over every generated hook that takes a SpriteLeaser would catch any file still using the bare name.